The services that sort "flux auto" listings no longer agree on what each sort key is called. One service says IdFluxAuto, another Id. One says FichierNom, another Nom. There are also variants such as NbMarquesInconnues against NbMarquesInconnue, and NbEANMarquesInactives against NbMarquesNonActives. The société listing has the same problem (NbFichesCreation, NbRejets). This breaks the build and confuses callers. Each sort key should have one name that matches the column or count it orders by. The separate "supprimés" total should no longer be offered as a sort key. Every listing should accept the same names.

This service turns a requested sort into an ordering. Some keys are ordered directly in the query: the file id, the supplier label, the file name and the delivery date. The count-based keys (NbEAN, NbEANMaj, NbEANSupprimesTrouve, NbMarquesNonActives and so on) set a flag so that ordering happens after the counts are computed. There it uses properties on listData such as NbMarquesInconnue and NbEANSupprimesNonTrouve. The file still refers to IdFluxAuto, FichierNom, NbMarquesInconnues and NbEANSupprimes. The sibling services use yet other spellings. The enum members need one canonical set of names, and this file has to follow it.

I am aligning the names with the data they sort on. The id key becomes IdFichier. The name key becomes NomFichier. The unknown-brands key becomes NbMarquesInconnue, which matches the listData.NbMarquesInconnue property it orders by. I am choosing one set of names across all the services rather than adding aliases. Aliases would keep the very ambiguity that caused the divergence. NbEANSupprimes goes away as a key. Its only job here was to route the sort to the client-side path, and the trouvé and non-trouvé split already covers deletions.

One edge case is the direction inversion on the id key. It is tied to the member name, so it has to move to IdFichier along with the switch case. Otherwise that special handling would silently stop applying. Whether the inversion itself is intended is a separate question for another time. The other edge case is the count keys. Every key that sets the client-side flag must still have a matching case in the second switch, or it would fall through without ordering. NbMarquesInconnue appears in both places under the new spelling.

Other code has to change too. The enum definitions, the sibling flux-auto and société services, and probably whatever maps incoming sort parameters (controllers, front-end query strings, persisted user preferences) need to use the new names. All remaining references to NbEANSupprimes need to be found and removed. A test should sort by each key and check that IdFichier orders by Id, with the same direction handling as before. It should also check that NomFichier orders by Nom, and that NbMarquesInconnue orders by the computed unknown-brand count. Finally, every count-based key should produce an actual ordering rather than the default.